Two boolean fields on TRWStream, isClosed and isReadOnly, actually hold stream-ownership flags, and a helper named ConstantTables just writes to a memory stream. The misleading names have to be explained by comments elsewhere. Rename them so the code says what it does.

Today TRWStream has two internal bools, isClosed and isReadOnly. Neither means what its name says. In TRWNetStream, isClosed stores the OwnsStream constructor argument, and Dispose checks it before flushing and closing the wrapped stream. In TRWStreamDecorator, isReadOnly stores AOwnsStream and backs the OwnsStream property. Comments at both sites explain this mismatch. I'll rename them to ownsWrappedStream and ownsInnerStream, matching their two uses. I'm keeping two separate fields rather than merging them into one, because they serve different subclasses and the renames keep behaviour identical. The static ConstantTables only calls stream.Write, so it becomes WriteToMemoryStream. Its signature stays as it is, including the unused keyA/keyB, so callers only change the name.

Every reference to the old names has to move in the same change, or the build breaks. The decorator constructor, OwnsStream, TRWNetStream's constructor and Dispose, and any ConstantTables callers probably elsewhere. Some of these still need a look. I'm also tidying nearby redundant casts and do/while(false) wrappers without changing what they do. A test should pin down that Dispose closes the wrapped stream only when ownership was passed as true, for both classes.